The scheduling setup in BaiduHelperV2.TaskDispatch no longer builds against the current Quartz.NET, whose scheduler calls now return tasks. GetScheduler gives back a task instead of a scheduler, and ScheduleJob and Start are fire-and-forget. The three background jobs, including the IP filter job, must still be registered and running once setup returns, and any failure while scheduling them should surface there instead of being lost.

Right now the setup does `sched = schedFact.GetScheduler()` and then calls `ScheduleJob` three times and `Start` once, all as if they were synchronous. Under the task-based Quartz API the assignment fails to compile, since it yields a task. The other calls would compile but would be neither observed nor ordered. Start could run before the jobs are registered. An exception such as a duplicate job or trigger key, which the comment says makes ScheduleJob throw, would vanish inside an unobserved task.

The smallest fix that keeps the method's synchronous contract is to block on each call. I would take `.Result` on GetScheduler and `.Wait()` on each ScheduleJob and on Start. Making the method async would ripple into its callers, which I still need to check. Blocking here probably does not deadlock, since StdSchedulerFactory does not depend on a UI synchronization context, but I should confirm where the method is called from. One downside is that failures arrive wrapped in AggregateException. A test should check that after setup the scheduler is started and holds all three triggers with their cron expressions.